The nested metaclass of TPgSQLRecordSet is called ComplexFieldOwner. The name says nothing about what the class is. It is the class reference for the PostgreSQL record set, and it is used to target dataset options and to answer GetRecordSetClass. Callers that need the PostgreSQL record set class cannot find it under that name. It should carry a name that matches its role, the way the Oracle record set's reference should.

The nested class derives from TCRRecordSet.RecordSetClass. Its instance constructor sets FInstanceTypeHandle to TPgSQLRecordSet and sets FClassParent to the generic RecordSetClass.Instance. Its static constructor creates the singleton Instance and then runs TPgSQLRecordSet's class constructor. So it is really the PostgreSQL record set's metaclass, and the name ComplexFieldOwner hides that. Other code references TPgSQLRecordSet.ComplexFieldOwner.Instance: the GetRecordSetClass overrides in the PgDac and UniDac PostgreSQL providers, and each record-set-targeted entry in the FDataSetOptions lists, such as CacheBlobs, CommandTimeout, FetchAll and OIDAsInt. The Oracle side has the same problem with FieldTypeChecker.

I'll rename the class to PgSQLRecordSetClass and leave its body alone. The constructor wiring, the static init order and the `new` on Instance all stay as they are. A type alias or a forwarding subclass would leave two names, and a subclass would create a second singleton and break identity comparisons against Instance. A plain rename avoids both. Every reference has to move with it, including the provider files and the OCI counterpart's rename to OCIRecordSetClass. Any remaining uses in files I haven't updated still need a search. A test should confirm that GetRecordSetClass returns the same object the options list targets, and that Instance is non-null before TPgSQLRecordSet's static constructor runs.